Swipe input reports the wrong distance. MovingDistanceXY holds only the most recent drag delta, not the total travel since the press began. Anything that judges a swipe by its length therefore sees tiny per-frame movements. It should report the full distance of the current swipe, starting from zero on each new press.

Right now the drag handler in SwipeInputProcessing overwrites MovingDistanceXY[0] and [1] with delta.x and delta.y whenever isPress is true. So the array only ever holds the last frame's movement, and the code comment admits as much. Any consumer that checks the swipe length against a threshold is probably comparing against a single small step. I'll switch the assignments to accumulate with +=.

Accumulating alone would carry distance from one swipe into the next. So the press handler must zero both components in the branch where isPress goes from false to true. That is the start of a gesture, and the array has to be clean before the first delta arrives. I'm not resetting on release, because whoever reads the total at the end of the swipe may still need it. A test should press, feed several drag deltas, and check that the array equals their sum. A second press should then bring it back to zero before new deltas are added.